After a ranger logs in, the main screen of the Ranger app is empty. It should list every lot in the current session, and each row should show the lot's name and its counts of waiting vehicles and violations. The last row should be a Log Out entry. Tapping a lot should make it the selected patrol lot and open that lot's category screen. Tapping Log Out should start the logout flow. Without this list a ranger has no way to get from login into the lots they are patrolling, and no way to end the session.

Today the main fragment only inflates the ranger_main_fragment layout. The list view in that layout is never bound to an adapter, and nothing loads data into it. The base form class probably offers UfInitializeForm and UfPopulateForm hooks, and this fragment should override both. Wiring the view belongs in the first. Loading data belongs in the second, which is async and runs after the view exists. My plan is to find ranger_main_fragment_list, attach a MainListAdapter that starts with an empty list, and hook up ItemClick there.

For the data I use PropertyModel. I call ListLotCountsBySession first so that each lot's SummaryCountWaiting and SummaryCountViolation hold current values, then call GetLots. GetLots might return null, so I fall back to an empty list. I build one MainListItem per lot, with Line2 reading "N waiting, M violations", and then add a final "Log Out" row. That order lets the click handler work by position alone. If e.Position is less than LotList.Count, the tap is on a lot: I await PatrolModel.SetSelectedPatrolAndLot with that lot's CompanyLotID and then start RangerCategoryActivity. Any other position is the Log Out row and starts RangerLogoutActivity.

Keeping LotList in a property is simpler than storing lot ids inside the adapter items. Items get Ids equal to their index. EventLimiter.IsEventTooSoon guards the click so a double tap does not select the lot twice or open two activities. The handler is async, so the selection must be awaited before the activity starts, otherwise the category screen could read stale state. If a session has no lots, the list holds just the Log Out row, and position 0 correctly goes to logout. A re-populate replaces AdapterData and calls NotifyDataSetChanged, so counts refresh when the screen comes back.

Nothing else in this file needs to change beyond the extra usings for Linq, Tasks, the logout UI, and the property and patrol models. The device tests should pin down that after a user login the screen shows RangerMainActivity, that lot rows read like "[0] Oak Tower - Resident Lot | 0 waiting, 0 violations", and that the Log Out row comes last, after the session's lots. Further tests could check that tapping a lot opens the category screen and that tapping the last row logs out.